In Logic_Artist_Jump, both Jump and OnDisable copy the LTJump null check into a throwaway boolean named flag before testing it. This clutters the code and hides intent. The checks should read directly, with behaviour left exactly as it is.

Today, Jump stores a_JumpTime in JumpTime and then tests whether LTJump is non-null through a local bool called flag. OnDisable uses the same pattern. If a tween exists, both call LeanTween.cancel on LTJump.uniqueId and clear LTJump. The local variable does nothing: it is read once, right away, and never reused. It only adds a line and makes the reader trace a name back to its meaning.

I'll put the condition straight into each if and delete the locals. I won't pull the cancel-and-null block into a shared helper. The duplication is only four lines, and a helper would go beyond a readability cleanup. Nothing else needs to change, because the order of operations, the cancel call and the reset to null all stay the same. Existing tests of cancelling a running jump on re-jump or on disable should still pass unchanged.